When the player takes an AR photo, closes the photo frame and then presses the device back key, the game does not leave AR. It should return to build mode with AR switched off. Today back goes to the return panel, as it does in every mode except showcase.

In BuilderView.OnModeSwitch the back handler depends on the game mode. For SHOW_CASE_MODE, FlowManager.Instance.OnBackButtonPressed is set to m_BuilderMode.BuilderCamera.ReturnToBuildMode. Every other mode falls to the else branch, which sends back to the return panel. That includes AR_MODE. So after an AR photo, when the photo frame closes and the builder view's handler is active again, back goes to the return panel instead of leaving AR. I'll add an AR_MODE branch that binds back to m_GameUIController.GoToBuilderModeFromARMode. That method probably already handles leaving AR cleanly. I won't change the general else path, because build mode should still open the return panel.

A test should start on a saved map, place a tile, turn on AR, lock it, take a picture, and wait for PhotoframeView. Then it closes that view, plays "back", and asserts that GameMode is BUILD_MODE and ARController.IsActive is false.